The rich edit wrapper and the related controls carry casts that change nothing: values already of the target type, and pointers routed through extra intermediate types. They make the interop code harder to read and review. They should go, with no change in behaviour.

In the printing routine, chrg.cpMax is set from TextLength with an explicit int cast. That reads as if a narrowing conversion happens, but TextLength is probably already an int, so the cast only adds noise. StreamIn turns the _wineditstream pointer into the lParam by going through uint and then int. The uint step does nothing useful, because the value still ends up as int. StreamOut, just below, is worth checking for the same pattern. In each case I drop the extra cast and keep the one conversion the SendMessage signature really needs. I am not rewriting the messaging layer to take IntPtr, because that would be a wider change in behaviour.

The same cleanup goes through the neighbouring controls. That covers ASCIIChar in OnKeyChar, StringAlloc, MemAlloc and the font handle in the date-time picker, the literal 2 OR'd into wParam, and the property setters that cast value to its own type. Before removing the font-handle cast I need to confirm that Handle() already returns void*.

For tests, I want to pin down that behaviour is unchanged. Printing should still format the full text range starting at 0, and StreamIn should still load content through the same stream structure. The date-time picker should still accept its range, format, font and values as before.